The band view's code is hard to follow because some names say the wrong thing. The field holding the zoomed band's drawing rectangle is called `currentBand`, which reads like band data or a selected band rather than a screen rectangle. It is also written sometimes with `this.` and sometimes without. In the pan handler, the raw finger movement is stored in a variable called `deltaXScaled` even though it has not been scaled yet. I want names that match what each value holds and one consistent style, with drawing and panning behaviour left exactly as it is.

The drawing method sets a private `SKRect` field, `currentBand`, to the lower strip of the canvas where the zoomed section of the spectrum is drawn. It is built from `drawBox`, inset by 32 on each side and placed under `highFrequenciesY`. That rectangle then places the small labels, the connector lines from `filledSelection`, the translucent band outline and the tick marks. The overlay routine uses it for the scale factor, for `currentSpacing`, and for the TDD, uplink and downlink wedge paths. The pan handler uses its width to work out how far the slider should move.

The trouble is the name. `currentBand` suggests a frequency band object or the user's selected band. What the field actually holds is pixel geometry, the counterpart of the local `freqBox`. Someone reading the overlay code could reasonably think `currentBand.Left` is a frequency. The drawing method also writes `this.currentBand` while the overlay and pan code write it bare, which makes the two look like different things. I am renaming it `bandRect`, which says it is a rectangle and sits next to `freqBox` and `currentSpacing` without clashing. I am dropping `this.` everywhere, since there is no local or parameter of that name to tell apart, so the qualifier adds nothing. Before settling on the name I still need to check that no local anywhere in the class is already called `bandRect`.

In the pan handler, `deltaXScaled` holds `e.TotalX - lastX`, the raw change in the gesture's total X since the last callback. The scaled value is the next line, `scaledDeltaX = scaleFactor * deltaXScaled`. Having both `deltaXScaled` and `scaledDeltaX` side by side, with the first one not scaled, is confusing. Calling the raw value `deltaX` makes the step from raw to scaled obvious. The arithmetic stays as it is: `currentZoom`, `currentCoreSize = (bandRect.Width - currentSpacing.Width) / currentZoom`, the slider increment and the `lastX` update are unchanged.

I considered going further, for example turning the rectangle into a computed property or passing it as a parameter instead of keeping it in a field. The overlay and pan handler depend on the value the last draw stored, so changing how it is stored would change timing and behaviour. That is outside a naming cleanup. A plain rename of the field and the one local keeps the change mechanical and easy to review.

The field has no access modifier, so it is private to the class. If no other file refers to it, the rename stays inside this file, but I will confirm that with a project-wide search. The `currentSpacing` field and `lastX` keep their names because they already describe what they hold. The only way to break something here is to miss a reference or mistype one. A leftover `currentBand` would fail to compile, so the build catches it. A typo that happened to hit another identifier would not be caught that way, so I will recheck each replacement in the wedge paths, where there are many repeated coordinates.

Nothing should change at runtime, so any test should confirm that. Rendering the band view for a fixed `startFreq`/`endFreq` and uplink/downlink pair should produce the same tick positions, the same `currentSpacing` rectangle and the same wedge coordinates as before. A pan gesture with a known `TotalX` sequence should produce the same `Slider.Value` increments. If there are no existing snapshot or gesture tests, a quick manual check of drawing and dragging is enough for a pure rename.